When a run starts, the rider that the item selection creates does not travel with the player. Its sword or axe edge and its bow are therefore not where the player is. Sword hits bleed from the wrong place, and the bow's clip plays away from the rider. The created rider should ride with the player object.

Today GameManager hands m_ItemSelection to GlobalVariables and calls CreateRider, and it stops there. The created horse and rider stay wherever CreateRider puts them, which is probably the scene root. Runner now reads the created sword's or axe's edge node as the melee bleed point, and it plays the created bow's animation with events that call back into the runner. Both only make sense if that hierarchy sits under the player. I will give GameManager a serialized Transform for the rider node. After CreateRider I parent m_CreatedHorse to it and zero the local position and rotation, so the rider sits exactly at the node's origin whatever its earlier placement was.

Making the node a field, not looking the player up, keeps the manager decoupled. The scene builder assigns it the player's transform. If the field is left unset, the parent becomes null, and the rider would sit at the world origin. A test should check that after Awake, m_CreatedHorse's parent is the player's transform, its local pose is the identity, and the weapon edge moves with the player.